Many local names in the scene-play controller say something other than what they hold, so the code is hard to read. Examples are ratio4, canvas2 and tolerance2, and lambda parameters called item1. hintsShown is true when the hint tip has never been opened, so it needs a comment that says the name is wrong. isPlayerNotNone and playerIsTimedOut both mean "Timed mode". The parameter hiddenItemName is given to a special-item method. I want each name to say what its value means, so the scoring and timer logic reads correctly. Gameplay, scoring and dialog behaviour must not change at all.

Right now the controller works, but several of its names say the wrong thing. The camera-fit code computes a half-height in reference pixels into ratio4 and then divides it by 100 into ratio, which is really an orthographic size. In night mode the flashlight's parent is held in canvas2, though there is no first canvas. The inclusion check derives tolerance2 as 1f - tolerance, and that value is really the exclusion threshold. In the summary, isUsedHintsBonus means "difficulty is not Hard" and isPlayerNotNone means "time mode is Timed". showBonusItemDialog is true when the scene has a special or a bonus item. In the special-item check, allActiveSpecialItems also counts bonus items. In the under-two-minutes check, playerIsTimedOut only tests for Timed mode.

The worst case is hintsShown. It is true when GetDialogOpenedCount("dialog_hint") == 0, so it means the tip has never been seen, and a comment has to warn the reader that the name says the opposite. I'll rename it to isHintTipUnseen and drop the "Despite the name" sentence, because the name now says it. The others get names that say what the value is: halfHeightPixels, orthographicSize, canvas, exclusionTolerance, isHintBonusAvailable, isTimeBonusAvailable, isItemsAvailable, hasSpecialItems and isTimedMode. The two update callbacks' item1 parameter becomes updatedItem.

I'm only renaming and not restructuring. The other option would be to flip hintsShown into a real "was shown" flag and negate it at the if. That changes the shape of the condition for no gain and makes an easy mistake possible. I also leave the calculations alone: the CeilToInt/Clamp01 hint bonus, the (int) truncation of time, the accuracy guard and the current < 120 comparison. The worked-example comments still hold word for word.

There are a few things I have to check for each rename. C# won't let a lambda parameter or inner local share a name with a local in an enclosing scope. So I need to confirm that no updatedItem, canvas, orthographicSize or isTimedMode is already declared in those methods. orthographicSize next to PinchZoomCamera.orthographicSize is fine, because the property is always reached through the member. Renaming hiddenItemName to specialItemName in ShowFirstTimeSpecialItemFoundDialog looks unused in the overload body. But a caller that passes it by name would stop compiling, so I'll search for hiddenItemName: at call sites. The positional order of dialogSceneComplete.Setup stays the same. Only the argument names change, so the flags still land in the same slots.

The same sweep goes through the other controllers. The dialog callbacks there call their parameter help even on settings and achievements dialogs, and those become dialog to match the callbacks next to them. In the map controller, notification becomes showNotification. The cheat's levelIds becomes itemIds, because those strings are special-item ids and not level ids. Other files probably have similar leftovers, and they still need a look, but each one is a local rename.

Tests should show that nothing moved. With hints unused on a non-Hard difficulty, 8 item clicks over 10 sets and hintBonusScore 500, the hint score is still 400, and on Hard it is 0. In Timed mode with 42.7 s left and timeBonusScore 10, the time score is 420, and outside Timed mode it is 0. The inactive timer still starts only while the hint tip has never been opened. The exclusion check still returns true only when the overlap percent is below 1 - tolerance. A 1920x1080 screen still caps the camera size at 7.2 and never enlarges it. Scene-complete dialogs should show the same flags as before.